Code that wraps work in a named Revit transaction calls the helper by several different names: NamedTransaction, RunInTransaction, RunTransaction and ExecuteInTransaction. Callers should all use one consistent helper name, so the sheet-set saving code needs to match the rest of the project.

This code writes a view sheet set in two places. In the first, the old set is deleted inside its own named transaction via Document.NamedTransaction with string 47013. In the second, the new set is saved via Document.NamedTransaction with string 47074 and vSets.SaveAs. Other creators in the project call RunInTransaction, RunTransaction or ExecuteInTransaction on RevitExtensions2 for the same job. These helpers are being brought together under one name, Transact, so this call site has to follow or it will stop compiling.

I'm only renaming the call and keeping the arguments: the same resource string and the same lambda. The comment about doing the delete in a separate transaction before the save still holds. I assume Transact keeps the commit and rollback behaviour that NamedTransaction had, but that still needs a look. Other callers of NamedTransaction elsewhere need updating too. A test should check that declining a confirmation still leaves the document unchanged.